Calls from this static reference-handling helper to the chart helper class FB and the message helper class KB use bare short names. Other parts of the namespace use those same two-letter names for unrelated members, such as form control fields. That makes every bare use depend on what the compiler happens to find first in scope, and it breaks or silently retargets calls when a same-named member appears nearby. I want every use of these helpers here to point unambiguously at the namespace-level classes, matching how the file already refers to UE and AH. Runtime behaviour should stay exactly the same.

This class already calls two helper types with full qualification: global::A.UE.IZ(), global::A.UE.DZ(false), global::A.UE.RZ(...) and global::A.AH.AZ(component). The other two helpers it leans on most, FB and KB, are still written bare. FB does the chart and file work: TT, WT, GB, LT, OT, UT, SL, SamplePeakSelected and Reference1Chart. KB shows messages through B and logs through R. So right now the meaning of each of those calls depends on how C# resolves a simple name. It looks first at members of the enclosing class and its bases, then at nested and namespace types, then at using directives.

The trouble is that these two-letter names are not unique across the project. In another form class, FB, KB and RB are control fields, which is why code there writes FB.BackColor and KB.BackColor on instances. A static helper type with the same name is shadowed there. Code in this file can probably hit the same clash if a member, nested type or imported type named FB or KB is in scope. The result is either a compile error or, worse, a call bound to the wrong target. I want the binding fixed no matter what else is declared nearby.

The simplest fix that the file already points to is to use the global::A. prefix everywhere FB and KB are used, just as it does for UE and AH. I could rename the helper classes or add using aliases instead. But renaming touches every caller in the project, and an alias still adds one more name that can collide. Full qualification is local and obvious, and it keeps each call site readable at about the same cost. I'll do the same in the sibling files that call FB, KB and WK as static helpers. In the form class whose own fields are named FB and KB, the field accesses stay bare and only the WK calls get the prefix, because qualifying those would point at the wrong thing.

I have to be careful where one expression uses the helper twice. FB.OT(FB.Reference1Chart) needs both parts qualified, and so does KB.B(KB.U(), Constants.MessageBoxTitle). If I miss one, a mixed binding could survive and stay hidden. The null checks on SamplePeakSelected in WE and IT must keep reading the same property they then assign from. Other bare names in this file, such as MainForm, Constants, VD, PB, TB, S and Q, are outside this task, and I'm leaving them as they are. The cursor comment near the file-lock check describes existing behaviour, and this change doesn't touch it.

Nothing should change at runtime. Every call keeps its arguments, its order and its control flow. That matters especially in VT, where UT is followed by SL(true), and in ET, where GB, then TB, then LT run in sequence. If anything else in the project still calls FB or KB bare from a place where a same-named member could shadow them, that still needs a look after this pass.

To verify, the main check is that the project compiles with no overload or member-lookup surprises. Behaviour checks should pin down that saving a reference still writes through GB and then reloads through LT. Deleting a component that is in use should still show MSG_DT001 through the message helper, and choosing no valid peaks should still show MSG_DT003 with the message box title.